When the program runs under Mono on Linux there is no C: drive, so the saved-connections file and its mirror point at Windows paths that cannot work. The location should be configurable through the CHECADOR_RUTA environment variable, and the current defaults should stay in place when it is unset.

Today, modConexionesGuardadas has fixed paths. RutaEspejo defaults to "C:\ruta\cadena.var", and RutaArchivo probably has a similar C: default. Under Mono on Linux those paths don't exist, so saving or reading connections can't work there. Since both are public settable properties, the smallest fix is to overwrite them once at startup from an environment variable, CHECADOR_RUTA. A null or empty value leaves the defaults alone, which keeps Windows behaviour identical. I build both names with Path.Combine under the given folder, using "conexiones.json" and "cadena.var", so the platform's separator is used.

The new routine runs only if something calls it. I still need to find the startup point and add the call there, before anything reads RutaArchivo or RutaEspejo. The routine doesn't create the folder. I should check whether the save code creates missing directories.

Tests should cover two cases. With the variable set, both paths point inside that folder. With it unset or empty, the paths keep their defaults.